The compound-file reader checks directory entry types against bare numbers (2 for stream, 1 and 5 for storage and root), although MS-CFB Object-Type values are already named. Readers must decode these numbers by hand. The checks should read by name and behave exactly as before.

Today the root check in the directory loader rejects the file with "CFB_ROOT" when the list is empty or when entry 0's Type is not 5. Entry.IsStream tests Type == 2, and IsStorage tests Type is 1 or 5. Next to Entry there is already a block of MS-CFB 2.6.1 Object-Type values whose summary says they are compared with Entry.Type. So the right fix is to use those names: EntryType.Root, EntryType.Stream and EntryType.Storage. Adding another set of constants or an enum conversion would only duplicate them. This is part of a wider readability pass that also renames misleading locals elsewhere, so no behaviour should change.

I still need to check that the EntryType members have the same type as Type, so that the == and "is" pattern comparisons compile to the same checks. The comment "which is type 5" can stay as documentation. A test should confirm that a root entry of type 5 still loads, that a non-root first entry still throws "CFB_ROOT", and that IsStream and IsStorage give the same results for types 1, 2 and 5.